In mission 2, driving through the parking point awards score on its own, even though only delivering the red van should count. In mission 3, the gangsters don't stand at their hideout by the checkpoint. The mission tests should pin down both behaviours.

The mission 2 test starts at "Mission2Point", then goes straight to the van and its DriverDoor trigger. It never checks what happens if the player just walks into the parking checkpoint. Entering the point is supposed to be worth nothing, and only the STEAL_CAR task's van delivery should score. So I want the test to enter Checkpoint(1) twice first, to cover a repeated trigger too, run the host for one second, and assert that ManagerOperations.instance.Score is still 0. The scene setup is changing alongside this. The mission's score argument becomes 1, and the park point is built with Checkpoints(steal, 0), so the test should catch any leftover scoring on that point.

For the gang mission, the test currently only checks that three unalerted gangsters exist, then alerts them by entering Checkpoint(1). The gangsters are now placed at the hideout, so I'll add a check that each one is within 0 to 5 units of Checkpoint(1). I need to confirm that bound against the placements. The outer ones, at x offsets of ±3 and z 23, are probably inside it, but that depends on where the checkpoint actually sits.